The Final Profit screen shows wrong or stale numbers in three places. The cost percentage subtracts use tax from the ratio instead of from the sale price, so the figure is wrong, and a zero base can break the load. When an order has no summary row, many fields (use tax, PST, GST, deposits, discounts, commissions, employee and journal costs, after-commission and final profit) keep values from the previously loaded order. Changing a journal cost's order in the grid saves whatever order the combo last held, not the one picked. All three should reflect the current order.

Right now txtPercCost is computed as (txtTotalCost.Value / SalePrice − UseTax) × 100. Because of operator precedence, use tax is subtracted from the cost-to-price ratio rather than from the sale price, which mixes a fraction with a dollar amount. The intent is clearly cost as a percentage of sale price net of use tax. I'll compute the base as SalePrice minus UseTax once, then divide total cost by it. That base can be zero, for an order with no sale price or one fully offset by use tax. Since these are decimals, dividing by zero throws, so when the base is zero I'll set the field to "0" instead. A negative base still divides; I'm leaving that as is.

In the no-row branch only a few fields are cleared, and the comment there admits that use tax, PST, GST, deposits, discounts, commissions, employee cost, journal costs, the after-commission profit and margin, profit after employee cost and final profit keep the previous load's values. Switching from a populated order to an empty one then shows the old order's money, which is misleading. I'll zero all of crUseTax, crPST, crGST, txtDeposits, txtDiscounts, txtCommissions, txtEmployeeCost, txtJournalCosts, txtProfAfterComm, txtMarginAfterComm, txtProfAfterEmpCost and txtFinalProfit next to the existing resets, and update the comment to say every summary field is reset.

In JournalCostGrid_AfterCellUpdate, the ProjectOrderID case builds its update from cboCustomerOrdersGrid.Value. That combo's value is probably the dropdown's current selection, not necessarily what was committed to the edited cell, especially after keyboard entry or when a different row was edited. e.Cell.Value is the value actually stored in the row, so I'll read the new order ID from it and fix the summary comment to match. The null-cell skip already comes before this, so Convert.ToInt32 on e.Cell.Value should not see null, though it's worth checking that the skip covers DBNull too.

Tests should cover: a known sale price, use tax and total cost giving the expected percentage; sale price equal to use tax producing "0" without an exception; loading a populated order then one with no row and checking every listed field reads zero; and editing a journal cost's order ID in the grid, then confirming the database row holds the cell's value.